Every place that opens the invoicing device builds the SBInvoice COM object by hand: it calls Activator.CreateInstance on a CLSID and casts the result. The same fragile snippet is copied into many forms. Object creation should go through one shared path, so that it behaves the same everywhere and can be changed in one spot.

Right now, when the online-invoicing option is checked, this handler builds the SBInvoice object directly. It calls Activator.CreateInstance on the type for the F9DBB68C CLSID and hard-casts the result to RepInterFace.SBInvoice. The same cast appears in the export handler, in the static field of KK, in TransData and in the update handlers, with differing CLSIDs. If creation needs to change later, for example to improve error reporting when the component is not registered, each copy has to be edited by hand.

I'm adding a static factory, SBInvoiceDevice.Create, that takes the Type and returns an SBInvoice. Every call site will use it, and each keeps its own CLSID. I'm passing a Type rather than a Guid because callers already resolve the type themselves. The TransData caller counts on a creation failure throwing before its step counter increments, so Create must let exceptions propagate and must not return null. A test should pin down that Create returns an SBInvoice for a valid type and throws when the type is unusable.